The test rig cannot yet exercise the dyno. The dyno window is not a child of the UIManager: it sits beside it under the scene's canvas. Tests therefore have no way to place that window before the UIManager wakes and registers its windows. Tests should be able to add such sibling windows under a shared canvas for one scene build. Separately, TrackTests carries a leftover debug hook that appends error lines to a file in /tmp after every test, and it should go.

Today `Managers` creates the "UIManager" object inactive and adds the `UIManager` component. It builds the blocker, ask and pause-menu tree beneath it, then activates it, so the component wakes with its windows in place. Nothing sits above it, so a window that lives next to the UIManager, such as "CanvasDyno" with its `MenuDyno`, has nowhere to go. It also could not exist early enough to be picked up on wake. I want a "Canvas" root that holds the UIManager, parented with worldPositionStays false. The root, not the UIManager, starts inactive and is activated only after both the UIManager's own tree and any caller windows are built. That way everything wakes together and a lookup like `GameObject.Find("Canvas/CanvasDyno")` resolves.

To let a test add those windows, a `Managers` parameter looks natural, but it already takes `params Type[]`. It is probably reached indirectly, for example via `Rig.Car()`, so the argument would have to be threaded through. A static `Canvas` action that a test sets before the build is simpler. `Managers` invokes it on the root and then clears it, so it runs once and never leaks into the next test's scene. A dyno test should pin this down: the window is found under the canvas, and the run fills the chart and power text. I also drop the stray `Dispose` override in `TrackTests` that writes to /tmp.